The command and response classes each pack and unpack 16-bit payload words by hand, with their own rounding and shifting code, and the GUI repeats the same reflection lookup for a data item's name. Packing, scaling and name lookup should behave identically everywhere so byte order and rounding cannot drift apart.

This delay command builds its payload by rounding delay times 100 with Math.Round, clamping the result between zero and ushort.MaxValue, and writing the high byte and then the low byte. The gain command, the frequency command and the parsers for device info, amp power and amp gain each repeat the same pattern with their own casts. That duplication is how a signed/unsigned slip or a swapped byte order gets in. I am putting the scaling and word packing into one shared Payload helper: Hundredth for hundredths, Tenth for tenths, PutWord for writing, and GetWord and GetUWord for reading.

The clamp stays in this command because Hundredth returns an int and the delay range is bounds-specific. Once Payload handles the rounding, the System import here is no longer needed. I'll check that Hundredth rounds the same way Math.Round did, including midpoints. Tests should pin down big-endian order, both clamp ends, and that a negative gain still round-trips through GetWord.